The skin painters in the ObroVik.Extensions namespace still refer to the container, item, draw-state, draw-type and window-layout types, and to the MSO theme helper, by their old OBDELIX/Obdelix names. The shared types they depend on have been renamed to the ADX/Adx prefix, so these painters for PowerPoint, Word and Excel across the 2013 and 2016 skins no longer line up with them and will not build. The painters need to use the new names throughout. Drawing behaviour, colours and layout handling should stay exactly as they are today.

The PowerPoint painters (SkinPainterPP, SkinPainterPP2013, SkinPainterPP2016) are written against OBDELIXContainerControl, OBDELIXContainerItem, OBDELIXDrawControlState, OBDELIXDrawControlType and OBDELIXWindowLayout, and they call ObdelixMSOTheme.IsFluent2016("powerpoint"). These names appear in constructor parameters, override signatures such as DrawGalleryItem, DrawPaneButton and GetPaneTextColor, switch case labels, and local variable types such as the item taken from pane.ContainerForm[index] and the layout read from pane.FormLayout. The code that already uses the Adx prefix, AdxSkinPartKind.BackGround, stays as it is.

The shared types are moving to the ADX prefix, with the theme helper becoming AdxMSOTheme. Each reference has to be renamed wherever it appears, or this file stops compiling. I am doing a straight rename and not adding using aliases or keeping shims under the old names. Aliases would hide the mismatch, and the other painters are being moved the same way. SkinPainterWD2013, SkinPainterXL2013 and SkinPainterXL2016 are all getting the same treatment, so this file should follow that pattern and not be the one exception.

The overrides are the part that needs care. DrawGalleryItem, DrawPaneButton and GetPaneTextColor are marked override, so their parameter types must match the renamed base-class signatures exactly. If one parameter still names an OBDELIX type, the compiler will report that there is no method to override. The constructors pass owner to base(owner), so the base constructors presumably now take ADXContainerControl as well. I should check that before relying on it.

In the switch statements only the enum type prefix changes. Members such as Focused, Down, Selected, Disabled, Up, Splitter, Left, Right, Top, Bottom and LeftRight keep their names, so every branch keeps its behaviour. In the PP2016 theme switch, all four branches (DarkGray, Black, White and default) call the theme helper with "powerpoint", and that argument stays the same. The colour values, the early returns that dispose textBrush, the half-opacity drawing for Disabled, and the pixel sampling in the background colour lookup are also unchanged. This is meant to be a change of names with no change in behaviour.

Other files that probably still need attention are the base painter classes, the ADX type definitions, and any callers that construct these painters or pass draw states to them. I should search the whole project for any remaining OBDELIX or Obdelix text, including comments and XML doc references. That search is the best way to make sure nothing is left half renamed.

There is little logic here to test, so a clean build is the main check. Beyond that, a small rendering test would be useful. It should confirm that DrawGalleryItem fills with FocusedBegin when the state is Focused and with SelectedBegin when it is Down or Selected, and that DrawPaneButton sends the Splitter type to DrawSplitterButton. It should also show the PP2016 border lines being drawn for each window layout, with nothing drawn for LeftRight. Those results should be identical before and after the rename.